The selection-changed event in the question-number user control is backed by a private delegate field with the meaningless name `jhf`. Readers have to trace the event accessors to learn what it holds. It needs a descriptive name so the control is easier to maintain.

This control keeps its subscribers in a private `System.EventHandler` named `jhf`. The public event's add and remove accessors combine and remove handlers on that field. When a click changes the selected question, the code calls `PositionPanel2BasedOnSelectedQuestion(idx)`, then invokes `jhf` if it is not null. Nothing about `jhf` says it carries the selection-changed notification, and the name is unclear. I will rename the field to `selectionChanged`, which matches the same rename in the related control, where `bg` becomes `selectionChanged`. I want the naming consistent across both controls.

This is a rename only. The null check, the invocation order after repositioning, the empty `EventArgs` argument and the plain `+=`/`-=` accessors all stay as they are. The field is private, so nothing outside this class changes, although I should probably grep for stray uses. I won't switch this control to the compare-exchange accessors the other control uses, because that would change behaviour. A test only needs to check that a subscribed handler still fires once per selection and stops firing after it unsubscribes.